When the game crashes on iOS, nothing reaches us: on the next launch the crash reports from earlier runs sit on the device unsent. On iPhone those reports should be sent to Parse as "crash" events when the game starts, each carrying the crash time and the report text, in the order they happened. Android should send none. That gives us visibility into iOS crashes alongside the other Parse analytics. Separately, the Swrve message test should drive the message show and dismiss through the running game rather than reaching into Swrve's listener objects from the test.

The analytics tests cover events going to Parse, Swrve and Adjust, plus Swrve messages and resources. Nothing checks crash reports. On iOS, Unity keeps reports from earlier runs, and the game probably never reads them, so they never reach Parse. The need is to send each stored report once the game starts, as a Parse event keyed "crash" with "time" and "text" values, and to do this only on the iPhone player. I still need to look at where startup analytics are wired up, probably next to the existing Parse calls, to find where this belongs.

I want the test host to fake two things: the runtime platform and the stored crash reports. So it needs a way to set the platform and a way to add a report with a time and text. With those, one theory covers both cases. On IPhonePlayer with two reports, I expect two "crash" events among ParseAnalytics.TrackedEvents. On Android with the same reports, I expect zero. For iOS the test should pin down the order, with the earlier NullReferenceException report first and "Out of memory" second. It should also pin down the time format, which is the DateTime's plain ToString(), so the game code must format the time the same way. If the host returns reports in a different order, the test should catch it.

The Swrve message test currently grabs Swrve().GlobalMessageListener and calls OnShow and OnDismiss on the host with new SwrveMessageFormat instances. That ties the test assembly to Swrve.Messaging types. It is cleaner to run test hooks through the player, calling ShowMessageForTest and DismissMessageForTest on SwrveComponent. Those probably go through the same listener inside the game. The test still checks that the screen becomes "Input Lock" while the message shows and "World Map Interface" after it is dismissed. With that, the Swrve.Messaging using can go.

Beyond this file, the other pieces are the host's platform and crash-report support, the crash upload at startup, and the two test hooks on SwrveComponent. The header comment should also mention crash reports. One edge case is that sending on every launch could resend the same reports, so the game probably needs to clear them after sending. I should check what Unity offers for that.